The online device insertion flow has no localized text for its status and failure states: device not identified, OPC UA impossible or unsupported, no connection to the device, and finished. Users need these shown as translatable messages instead of missing or hard-coded strings, so the online search reads clearly in every supported language.

The strings class in Lanrovel.Gui.DeviceInsertionControls.Online only exposes tooltips, such as OpcUaChannelIconTooltip and ADSChannelIconTooltip, each a static property returning ResourceManager.GetString for a key. The online insertion UI needs to tell the user when a device cannot be identified, when OPC UA is not possible or not supported by the device, when there is no connection, and when the search has finished. I will add properties in the same pattern: DeviceNotIdentified, NoOPCUAPossible, DeviceNotSupportOPCUA, NoConnectionToDevice, and finished. I am keeping the lowercase "finished" name because it matches its resource key. Alongside this, the Properties strings class gains general ones: UploadQuestion, Upload, LoginCredentialsAddressPath, Searching, and Identifying.

The matching entries also have to go into the .resx files for each language, and the callers need to use these properties. GetString returns null when a key is missing, so a test should check that every new property returns non-null text for each culture.